Names are validated against a confusing set of rule variants. Project names alone go through Standard, Name, FileName and ProjectsTabOther, depending on the dialog. Zones use ProjectZone, and snapshots use General. It is hard to tell which rule applies to what, and the same kind of object can in principle be judged differently in different places. Each kind of named object (project, zone, snapshot) should be checked by one rule named after that object. Every rename, duplicate and edit path should then agree. Zone renaming and duplication must keep working exactly as they do today.

In this view model, zone names are handled in three places. The rename command builds an EditNameViewModel with Naming.Rule.ProjectZone. NameViewModel_Renamed first calls GetLegalFrom with ProjectZone and writes back a cleaned name when it differs, which is expected to raise Renamed again. It then calls Revise with ProjectZone against m_Prototype.NameScope.GetIllegalStrings(m_Prototype) and offers the revised name through an alert. The duplicate command calls App.Features.ZoneCreation with the named arguments isUserInteract, isSample and zonesCount, passing Zones.Count + 1 so the project is judged as it would be after duplication.

The naming rules are being reorganised so that each rule is named after the object it governs. ProjectZone gives way to a zone rule, General to a snapshot rule, and the several project-name variants collapse into a single project rule. Once that happens, every reference to ProjectZone here stops compiling. ZoneCreation's parameters are also being renamed to usage, sample and count. Because this file passes arguments by name, it has to follow that rename too. A purely positional call would not need to.

I could keep the old enum members as aliases, but that would leave the confusing names in circulation, and that confusion is the reason for this work. So I switch all three ProjectZone uses to the zone rule. I keep the call shape of ZoneCreation and only update the argument names. AppearanceTypeCurrent is passed positionally between named arguments. That is valid only while it stays in the second parameter slot, so I need to confirm the parameter order of ZoneCreation has not changed.

The main risk is behavioural. The zone rule needs to allow and reject the same characters that ProjectZone did. If it were stricter, existing zone names could be rewritten by GetLegalFrom the next time someone renames them. If it were looser, names that used to be refused would get through. I also want the Renamed loop to keep settling: a name that GetLegalFrom has already cleaned must come back unchanged, so the handler moves on to the clash check and does not loop. The same holds for the other view models being moved to the project and snapshot rules. The project-name callers in particular now share one rule where they used to use four, and I still need to look at how those differed.

Tests should cover a few things. Renaming a zone with illegal characters should produce the same cleaned name as before. A name that clashes within the zone's scope should produce the same revised suggestion. Duplicating a zone should still consult ZoneCreation with the sample flag and a count one above the current number of zones. A duplicate refused at that check or at the cutting interrupt should create nothing.